Paging through the MySQL data adapter's Fill(dataTable, pageIndex, pageSize) does not respect the query's ORDER BY, so rows come out in arbitrary order and pages can skip or repeat rows. Each page should follow the requested sort, for example descending by name.

Right now Fill wraps SelectCommandText in a derived table, "select * from (...) t_page limit offset,size". MySQL may drop an ORDER BY inside a derived table that has no LIMIT of its own, so the outer LIMIT slices rows in whatever order the engine chooses. The existing test sorts by id, which probably matches the key order, so the problem never shows. The cleaner fix is to append "limit offset,size" directly to the caller's query. Then its ORDER BY applies before the slice. Adding another ORDER BY to the outer select isn't possible, because the adapter doesn't know the sort columns. I'll note the new contract in the summary comment.

The offset stays (Math.Max(pageIndex, 1) - 1) * pageSize. One catch is that a query which already ends in LIMIT, or ends with a semicolon, would now give invalid SQL. That needs a look. The test should sort by something other than the key, here "order by name desc". Over the seven rows a–g, page 2 with size 3 should then give ids 4, 3, 2, while GetRecordCount still returns 7.